Several behaviours need fixing and pinning down in tests. Calling an unsupported operation on a type wrapper, such as value_as_string on an int wrapper, throws ArgumentNullException even though nothing is null. Helper.NewBitArrayWrapper does the same for a bad index or size. Both should throw an exception of the matching kind so callers can tell misuse apart. A condition comparing an int with a fractional float, such as 1 against 1.5, should compare them as numbers. The confirmation message box should end with hints for the A and B buttons. A following entity move should stay on its own lower row and finish its path even when given one long frame.

Today every "unsupported context" path in TypeWrapper, the sprite value() overrides and the SpatialTranslation2DMoveBaseComponent setters throws ArgumentNullException. Helper.NewBitArrayWrapper also throws it when index is not below size or size is not positive. That misleads anyone reading a stack trace, and a catch for null arguments would swallow real misuse. I am switching the unsupported cases to NotSupportedException and the bounds checks to ArgumentOutOfRangeException, naming "index" or "size" as the parameter. I am keeping the existing messages. The sprite hit test also changes so it matches how the sprite is drawn, centred on its position and scaled by scale and the screen scale.

For tests, I add a fact on the wrapper rules. TypeWrapperEqual of IntWrapper(1) and FloatWrapper(1.5f) must be false and TypeWrapperLessThan must be true. If the int/float path drops the fraction, probably by converting to int, these catch it. I assert the exception types for value_as_string on an IntWrapper and for NewBitArrayWrapper(4, 4), where index equals size. The message box test reads the private message field through reflection and checks that it ends with the A and B button lines. The movement test presses Enter again and takes a single 2500 ms step. The second entity must land at (1100, 440), so overshoot or a lost row would show up.